The request model classes in LANBENOR.Model are full of redundant casts: (int) wrapped around literal tag numbers in Encode and Decode, and casts on typed Read results elsewhere. They add clutter to simple serialization code. Remove them across the models without changing the wire format.

In this class, Encode writes stUserInfo, stAccountTicket and iEvalType under tags 0, 1 and 2, each as a literal wrapped in (int)(…). Decode reads iEvalType back with the same wrapped tag. An integer literal is already int, so the cast does nothing. The struct reads already pass plain 0 and 1, so the tag arguments are written two ways inside one method. Other model classes have the same noise, plus casts like (UserInfo) on Read<UserInfo> and (int) on scalar Read calls that return the field's type.

I'm keeping the parentheses around the literals and only dropping the cast. That keeps the edit mechanical across many files instead of reformatting each one. Overload resolution has to stay the same: an int literal should still bind to the same Write and Read overloads. I need to check that in the encode-stream API, especially for the long and string reads. A round-trip test per class, encoding and then decoding, should confirm that the tags and values come back unchanged.